MyProgressAssessmentsService does not reject a configuration that lacks a valid AssessmentsApiUrl. A missing config throws a NullReferenceException, and a blank URL gets through unchecked. Both cases should fail up front with the clear "must be configured with valid 'AssessmentsApiUrl'" error, so operators can see what is misconfigured.

Two methods in MyProgressAssessmentsService guard their configuration with `_config == null && string.IsNullOrEmpty(_config.AssessmentsApiUrl)`. That condition is wrong both ways round. If `_config` is null, evaluating the second operand dereferences null and throws a NullReferenceException instead of the intended ArgumentNullException. If `_config` exists but AssessmentsApiUrl is empty, the first operand is false, so the guard passes and the code goes on to build requests against an empty base URL. The intent is plainly "either is missing", so the operator should be `||`. Short-circuiting then keeps the null case from ever reaching the property access.

The same mistake appears in both places, after the systemUrl check, so I fix both identically and keep the existing exception type and message. Tests should cover three cases: a null config, a config with an empty or null AssessmentsApiUrl (both must throw ArgumentNullException with that message), and a valid URL, which must proceed past the guard.